The poll diagram's legend can list answers in a different order than the poll defines them. Reused legend items may keep earlier positions in the hierarchy. The legend should always follow the answers' order, so it lines up with the diagram and with what the organiser configured.

The diagram visualizer builds legend entries from a pool: for each index it calls CreateOrActivate, then Set with the answer, index and percent, and adds the item to _items. A pooled item that is reactivated probably keeps its old sibling position, so the visual order of DiagramLegendItem children need not match the loop order. The current test hides this by sorting the strings before comparing. My fix is to move each item to the end of its parent right after it is set. Then the hierarchy order matches the iteration order, whatever the pool returns. Sorting the items afterwards, or changing the pool, seems heavier than one sibling call per item.

In the test I drop the OrderBy and assert the exact order "Keynote 33.3%", "Panel 66.7%", "Demo 0.0%". GetComponentsInChildren returns children in hierarchy order, so the assertion now checks the real display order. I also add a short comment saying the legend keeps the answers' order.